The bolt view can only draw bolts through the lower-level simple builder, so each caller has to gather the bolt's applied properties, its mapped start location, its direction, the current property and the viewport's default layer itself. I want one way to get the drawing entities of a single bolt by its index, in the applied property's colour, that returns an empty result for a bolt without a direction. The view's own change notices (end of suppressed actions, viewport layout, excavation added, removed or reset) also have to keep compiling against the extended property-change event arguments.

Right now the bolt view builds bolt geometry through construct_bolt_simple, which needs BoltNode.BoltAppProps, a start location, a direction, a property, a layer name and a flag. Nothing in this class takes just a bolt index and returns what to draw for that bolt. I'll add a small protected helper that reads BoltNode.StartLocation(bidx) and BoltNode.GetDirection(bidx) and passes _currentProperty and the viewport's DefaultLayerName. The start location already has the bolt mapping applied, so the helper doesn't apply it again. I'm passing false for the last flag. What that flag controls is unclear to me, and I want to check it before relying on it.

The helper returns a list rather than a single entity. That lets callers that rebuild partitions append its result directly, and a bolt with no direction becomes an empty list instead of a null they have to check. I'm assuming construct_bolt_simple returns null in that case, so I only add non-null results. That assumption needs confirming. The layer name goes through null-conditionals on _projectViewContext and ViewportLayout, so the helper still runs before a viewport is attached and passes a null layer in that case. I'm not changing how construct_bolt_simple behaves.

The other part is the synthetic notices that updateBoltView receives from OnBeginSuppressedActions/OnEndSuppressedActions, the viewport-layout handler and the excavation collection handler. PropertyChangedExtendedEventArgs is probably being extended with extra values; the tunnel designer now reads a PropertyChangeContext from it. So these one-argument constructions have to pass the additional arguments explicitly. I'll pass null for both, because these notices carry no old or new value and no context. The property names stay the same, so updateBoltView still chooses the same branches: "ViewportLayout" for the full rebuild, and "NewExcavation" or "RmExcavation" for excavation changes. I still need to check whether updateBoltView reads anything from the args that could now be null.

Tests should cover three things. A bolt with a direction gives exactly one entity, starting at the mapped start location and drawn in the current property's colour. A bolt without a direction gives an empty list. And the layout, excavation and end-of-suppression notices still trigger the rebuild they triggered before.